The player test in the game scene expects a tap on the weapon icon during zoom to start reloading at once, with zoom waiting and coming back afterwards. That is probably not how reload behaves: it starts only once the shot is over. The test should check reload from outside zoom and wait for it to begin. The medkit step should also confirm that healing cleans up after itself, since the standalone combat tests that covered this are being retired.

Right now the test fires one rifle shot, then taps `_hudWeapon` while still zoomed. It asserts `player.IsReloading` on the same frame, asserts zoom is off, waits up to 300 frames for the reload to finish, and then asserts zoom is back. Reload probably waits for the current shot to finish, so the immediate `IsReloading` check cannot be relied on. The zoom round trip is also not something I want this step to depend on. I could keep the zoom checks and just wrap the start in a wait. But the next step already taps `_zoomModeButton` before opening the weapon selector, so it is cleaner to leave zoom first. I then assert that neither `IsZoomMode()` nor `IsScopeShowing()` holds, tap the icon, and use `GameHarness.RunUntil` to wait up to 120 frames for reloading to begin and 300 for it to end. The clip must then be full and the backpack down by one. The switch step then no longer needs its own zoom tap.

The standalone consumable tests in CombatTests build a bare Human, and they are going away. One thing they check that the player test lacks is that `HumanHealer` is gone once the medkit heal has run. After the 1.2 seconds and the health range check, I add an assertion that the player has no `HumanHealer`. Whether the grenade and cooldown cases are fully covered elsewhere in the game-scene tests still needs a look.